The encryption helpers and the command-line argument parsing in the TelnetProxy code carry needless clutter. Both `Encrypt` and `Decrypt` copy the `key` parameter into a local variable that is used only once, and the argument loop builds a temporary list just to iterate over the comma-separated command string. This makes the code harder to read than it should be. I want these spots simplified with no change in behaviour: the same text must encrypt and decrypt as before, and arguments must parse the same way.

In `Encrypt` and `Decrypt`, the `key` parameter is assigned to `localKey`, and `localKey` is then passed straight to the `Rfc2898DeriveBytes` constructor along with the built-in salt. The copy serves no purpose. Strings are immutable and the parameter is never reassigned, so passing `key` directly gives the same derived bytes. I leave everything else in these methods alone: the salt array, the `GetBytes(32)` and `GetBytes(16)` calls, the space-to-plus replacement before Base64 decoding, and the `Encoding.Unicode` conversion.

In the argument parsing, a `List<string>` is created and filled via `AddRange(Interaction.Command().Split(','))`, and then it is looped over. `Split` already returns an array in the same order, so a foreach directly over that result does the same thing without the extra allocation. The edge cases stay the same either way. An empty command string still produces a single empty element, which goes through the same `Split('=')[0].ToUpper().Trim()` path as before, and any exception still lands in the surrounding try. The list was probably not used after the loop, so removing it should not affect anything else, but I will check that nothing later in the method refers to `Arguments`.

Nothing outside these methods needs to change, since the signatures stay the same. A test should encrypt a sample string and decrypt it back with the same key. It should also confirm that ciphertext produced before this cleanup still decrypts to the same text. Parsing a multi-argument command line should set the same options as it does today.